The user's display name stays stale after the username, first name (Vorname) or last name (Nachname) changes, because it is computed once and kept. Bound UI elements show the old name. The display name should refresh, and notify bindings, whenever any of these changes.

The setters for Username, Vorname and Nachname store the new value and raise PropertyChanged for their own name only. DisplayName is probably computed from these fields and cached in _displayName, likely in a partial class next to this proxy type. Once that cache is filled, it never resets when a source field changes, and nothing raises a change for DisplayName, so bindings keep the old text. The fix is to clear _displayName in each of the three setters, inside the existing reference-equality guard, and then raise PropertyChanged for "DisplayName" after the field's own notification. That keeps the lazy cache. The alternative of dropping the cache and recomputing on every get is simpler, but I'm keeping the cache.

I still need to check that _displayName is declared in the partial class, since this is a service proxy type. Its getter must rebuild from a null cache. I also need to confirm whether other fields, such as a title, feed into the display name.

Tests should cover three things. Changing any of the three properties makes DisplayName return the new composed value and raises PropertyChanged for DisplayName. Assigning the same reference raises no events.